When the extended I/O mapping screen opens to resolve conflicts and one of the conflicting functions has no title, building its row fails. This happens with the asynchronous correlation input, and the user never sees the conflict. Every conflicting function should get a row marked in red. A function with no title should be labelled by its name, so the user can still tell which one is competing for the bits.

The mapping form loops over each generic XIO user. For every function that has flags and is either the current user or shown because InitiallyShowOthers is set, it builds a title label from xio.GetTitle(user).ToTranslatedString(). It colours that label red when the user's bit appears in settings.ConflictUsers. The translation is called directly on the title, so a function whose title is null probably throws, and the form cannot be built. The asynchronous correlation input seems to be such a function. It only takes part when AsyncCorrelationMode is ExtendedIO, which is why it only shows up in certain conflict cases.

My fix is to make the title lookup null-conditional and fall back to user.ToString(). That gives the enum name, which is readable and stable. I could add a title for that one function instead, but then any other untitled user would still fail. The fallback covers them all, and rows that have a title do not change. For the test, I set AsyncCorrelationMode to ExtendedIO and turn on EnableRemotePartProgramSwitching. Then I open the form for AI_SYSTEM_PC with both RemoteProgramSelect and AsynchronousCorrelationInput as conflict users. The test joins the text of the red labels and expects the remote program selection's translated title, followed by "AsynchronousCorrelationInput". Afterwards it restores the mode and sets the switching flag back to false in a finally block, so other scenes are not affected.